When the EMV terminal is set up, the JCB application download is always sent with a hard-coded sequence number of zero and does not follow the running sequence the other commands use. That can make the device reject or misorder the JCB entry. JCB should be sent with the current sequence number like its neighbours.

The download block sends one DownloadApplicationCommand per scheme through EMVModuleCommand, passing tData by reference. The JCB entry carries SequenceNumber="0" as a literal. tData.sq probably holds the running counter and is probably advanced inside EMVModuleCommand, since tData is passed by ref. That needs a check. If the device expects increasing sequence numbers within a session, the fixed zero is likely why the JCB application fails to load or collides with an earlier command.

I plan to build the attribute from tData.sq.ToString(), the same way the sequence is probably filled in for the surrounding commands such as DNA. Checking that would be worth doing. I don't want a separate counter or a hard-coded index, because that would drift whenever a scheme is added or removed. The rest of the JCB XML stays untouched. A test should capture the XML passed to EMVModuleCommand and confirm that JCB's SequenceNumber equals tData.sq at that call.